The booking list manager still filters on a booking status name, Stopped, that no longer fits the current status vocabulary. Finished or refused bookings should still be kept out of the active list and taken out of it when they end, so the list only shows live bookings.

In the manager's update path, a booking not yet in StateList is inserted at index zero unless its status is Stopped or Refused. A booking already in the list is removed when its status is Stopped or Refused. The status enum is being aligned across the app. BookingStatusExtensions.HasPassed and IsPastBooking now treat Refused and Completed as the terminal states, and Completed is the value that means "ended". So I switch both checks from Stopped to Completed and keep Refused. I prefer this to calling IsPastBooking or HasPassed because HasPassed also counts InProgress, and that would drop ongoing bookings from the list.

Both conditions have to stay symmetric: the insertion guard and the removal guard must name the same two statuses, or an item could be inserted and never removed. The first check qualifies Refused as Entities.BookingStatus; that is harmless, but I should confirm it resolves to the same enum. Other uses of the old names across the project still need a look. Tests should show three things. A new Completed or Refused booking is not inserted. An existing booking that turns Completed is removed. An InProgress booking stays in the list.